Looking up a property through an access string that starts with an array index and continues with a member name, such as "[12].X", returns the indexed element itself and ignores the ".X" part. Callers need the named property inside that element, so nested access currently gives them the wrong value.

Right now the method pulls the leading index out of an access string like "[12].X", skips the closing bracket, and fills in `remaining` with the text after the dot. It then resolves the indexed `member` inside a try/catch that returns null on failure, and returns `member` directly. The existing comment even admits that the trailing text is computed but never used for a further lookup. So any path that goes deeper than the index is quietly cut off at the array element.

The fix is to recurse. When `remaining` is non-null, I cast `member.ContainedValues` to `IECNamedValueContainer`. If that works, I call `FindPropertyValue` on it with the remaining string and pass along the same create flags, so nested creation keeps working. If the element has no named-value container, for example a primitive element, I return null rather than the element, because handing back the element would be wrong. A test should check that "[12].X" resolves to X within element 12, that "[12]" still returns the element, and that "[0].X" on a primitive array returns null.